The price-list rate request shapes (create and update) cannot be used today: they sit in a price-list DTO file that is kept out of the build because its other types repeat ones defined elsewhere. These rate requests need to compile for their callers, while the duplicated types stay out.

This file declares UpdatePriceListRequest and then the two rate records, CreatePriceListRateRequest and UpdatePriceListRateRequest. The update record has the same members as the create one, plus IsActive. The file's other price-list types repeat definitions built elsewhere, so the file is excluded from compilation, and the two rate records are lost with it. Adding the file back would bring in duplicate type definitions. Deleting the duplicates from it would be a bigger change, and I have not yet checked that the copies built elsewhere match them exactly.

I will take the two rate records out of this file and declare them in their own file under Talroria.Contracts. The rest of this file stays as it is and stays excluded. The parameter order and defaults must stay exactly the same (UomCode null, MinQty 0m, ValidFrom null, IsActive true), because positional callers depend on them. I still need to check that the exclusion in the project setup names this file only, so the new file is actually compiled. A test that builds both records positionally and checks the defaults would lock the shape down.